The COM event provider for `_IVallezaIdEvents` in the ZalraDor namespace is hard to read. Its local variables and constructor parameter have unclear or meaningless names: `gUID`, `obj` and `RCWFromCCW_Out_arg`. Anyone who has to reason about the Advise/Unadvise bookkeeping must first work out what each one holds. The sibling provider for `_IDltIdEvents` in DltIdAx4Lib has the same problem. I want both providers to use plain, descriptive names that say what each value is, with behaviour and public surface left exactly as they are. The matching logic should then read the same in both.

The provider keeps a connection point container, passed in through the constructor. It resolves the connection point lazily in `Init` from a fixed GUID. On each add it creates a `_IVallezaIdEvents_SinkHelper`, advises it, stores the cookie and the handler on it, and appends it to `m_aEventSinkHelpers`. On remove it scans the list for the first helper whose delegate equals the handler, removes it, and calls Unadvise with its cookie. When the count read before removal was at most 1, it releases the connection point so the next add runs `Init` again. The logic is sound, but the names get in the way. `obj` says nothing about the object being an event sink. `gUID` has odd casing. The constructor parameter `RCWFromCCW_Out_arg` has a name whose meaning is unclear, when it is simply the object cast to `IConnectionPointContainer`.

I will rename only locals and the constructor parameter. `gUID` becomes `guid`, `obj` becomes `sink` in both the add and remove paths, and `RCWFromCCW_Out_arg` becomes `container`. I am deliberately not restructuring anything else, even though the code invites it. Options include replacing the untyped `ArrayList` with a typed list, or moving away from `MethodImpl(Synchronized)` locking. Either would change behaviour or threading semantics, and this work should carry no risk. Renaming a constructor parameter does not break positional callers. A caller using a named argument would break, which is probably none, but I will grep for `RCWFromCCW_Out_arg` to be sure.

The DltIdAx4Lib provider mirrors this pattern, using `tmp` for both its GUID and its sink helper. I will rename those to `guid` and `sink` too, so the two providers read alike. Its GUID is built from a byte array rather than a string. I leave that value exactly as it is and only change the variable name.

There are edge cases to keep intact while touching these lines. Advise runs before the helper is added, so a failing Advise leaves the list unchanged. Only the first matching helper is removed, so a handler added twice needs two removals. The emptiness check relies on the count captured before `RemoveAt`. The existing comments describe these points, and they stay accurate after the rename. I must make sure no rename shadows a field or collides with another local; `sink` and `guid` do neither here.

No new behaviour needs a test. Existing tests should still pass untouched. If any are missing, a useful one would add two handlers, remove one and check that only its cookie is unadvised. It would then remove the last handler and confirm that a later add resolves the connection point again. A build is the main check that every use of the renamed variables was updated.